In the workflow settings grid, clicking a row's edit button opens whichever row is currently selected, not the row whose button was clicked. Also, after starting a new entry, a stale row index from an earlier edit lingers. Editing should always target the clicked row, and new entries should start clean.

Right now dg1btnEditDGRow_Click reads dg1.SelectedIndex into _sp1RowIndex and uses it to index _WfMainsD_WfWorkflows, taking the Wf_Main_D_Id from that row. A click on a button inside a grid row doesn't reliably change the DataGrid's selection first. So if the user has row 2 selected and clicks the edit button on row 5, we load row 2. The fix I'm choosing is to set dg1.SelectedItem to the sender's DataContext before reading SelectedIndex. That keeps the rest of the handler, which is index-based, unchanged. The alternative is to stop relying on the index and read the bound item directly, but that would mean reworking the later code that uses rowIndex. The cast to FrameworkElement assumes the sender is the button in the row template, which it should be.

Separately, the new-entry path clears the sp1 fields, _WfId and _WfMainDId, but leaves _sp1RowIndex holding the last edited row. Later save logic probably treats a non-empty index as "update this row", so I reset it to an empty string there. That matches the empty value the Nvl default produces. A test should select one row, click another row's edit button, and check that the clicked row's Id loads. It should also check that new-entry mode leaves the row index empty.